The barcode base class exposes one measurement through several overlapping accessors: a `Height` property, the `GetBarHeight`/`SetBarHeight` pair, the `rk` overloads and `Y`. Callers use them inconsistently. I want a single accessor used everywhere, so supplement and composite symbols reliably get the parent's value.

In `BarcodeRenderer`, when a supplement is present, a secondary encoder is built. It is a `PrimaryEncoder` first, with a `FallbackEncoder` in the catch path. In both branches it receives the segment count, value, module width and `this.Height`. Other encoders pass the same measurement through `rk()` or `GetBarHeight()`, and the settings code feeds `BorderWidth2()` into `rk`. So one quantity has several spellings. I will keep `Y`, which is already a plain property on `BarcodeBase`, and drop the other accessors rather than add yet another wrapper. Before I remove anything, I still need to confirm that `Height`, `rk` and `GetBarHeight` all read and write the same backing value as `Y`. If any of them does not, the rename changes what the supplement receives.

This file has two assignments to change, one in the primary branch and one in the fallback branch. They must stay identical so the fallback path does not drift. Once the old members are gone, the compiler will flag any caller I missed. A test should render a symbol with a supplement through both the primary and fallback paths. It should check that the secondary encoder's `Y` equals the parent's `Y`.